When the player dies in a normal match and nobody else decides the outcome, the match is lost straight away. Players should instead be offered a revive, either free from their profile or by watching a reward video, up to the profile's per-match revive limit. Only after that limit is used up, or if the player declines, should the match end as lost. Revives should also be reported to analytics.

Today, unless the match is already won, Judge sets m_IsPreLose and calls Lose(RESULT_DELAY) at once. The profile already has m_MaxReviveTime, but nothing counts revives within a match. I add a per-match counter, m_ReviveCount, and reset it to zero with the other match state (scores, in-stage time, passed waves). Judge then checks the counter against the profile's m_MaxReviveTime. While it is below the limit, Judge shows the ASK_REVIVE popup rather than losing. The comparison is strict, so a limit of zero keeps the old behaviour of losing immediately. I leave the free-versus-video choice to the popup, because it handles ad callbacks and consumes the free revive from the profile. GameManager only exposes Revive(type), which increments the counter, clears m_IsPreLose, calls m_Player.Revive(), and logs LogEventRevive with the current level and type (2 for video, 0 for free).

Other work goes with this. The popup class needs writing and registering under UIID.ASK_REVIVE, and its "no" button has to call Lose(0f) itself. I still need to check that m_Player.Revive properly resets health and state. A test should confirm that Judge offers exactly m_MaxReviveTime revives per match, then loses. It should also confirm the counter resets on a new match, and that a win before Judge still skips the popup.